The bullet scripts carry small bits of dead or redundant code. Some compute a local rotation angle that is never read, and some store a reflected direction in a temporary just to copy it over. This adds compiler warnings and noise. I want it tidied up without changing how the bullets behave.

In BulletBouncer's collision check, `angle` is read from `transform.rotation.eulerAngles.z` and never used. The CircleCast takes only the collider center, the radius, `Vector2.zero`, the distance and the layer mask. BulletLandMine and BulletFireBall have the same unused line. Deleting it removes an unneeded quaternion-to-euler conversion on every check and clears the unused-variable warning. In the enemy-hit and wall-hit handlers, `reflectVector` exists only to be assigned to `moveDirection`, so I assign `Vector2.Reflect(moveDirection, hit.normal)` to it directly. BulletSawBlade gets the same treatment for its `direction` temporary. CoinItemFly's casts to Vector2 are redundant because Vector3 converts to Vector2 implicitly.

None of this should change behaviour. The reflection reads `moveDirection` before writing it, and `lastVictimId` is still reset afterward. The only thing a test needs to show is that bounce direction after a wall or enemy hit matches what it was before.